Category totals come out wrong when a category discount is set but the order discount is zero or missing. The running order tax falls back to the raw tax and drops the category adjustment. Each category's shown amount subtracts the unadjusted tax, so it shows 122 where it should show 120. The shown totalTax keeps the adjustment, so the figures disagree with each other. Deleting a line also lowers the cost total by the unit cost only, even though the total was built from quantity times cost. Totals should stay consistent however discounts are set and after lines are removed.

Right now, in both places that build category totals, the order-discount step branches on whether an order discount applies. When one does, Temp_OrderTTot_DiscApp25 is built on top of the category-adjusted tax. When it is zero, or the outer condition fails, Temp_OrderTTot_DiscApp25 is reset to (float)newtax, the raw tax. The displayed totalAmount in the no-order-discount branch does the same thing: it subtracts Convert.ToSingle(newtax) from temp123. Meanwhile cat.totalTax shows Temp_CatTTot_DiscApp22. So one category reports a tax figure that neither its amount nor the running total agrees with. The existing comment's example makes this concrete: with a raw tax of 10 and an adjusted tax of 12, it shows 132 - 10 = 122 instead of 120.

The cause is that the zero-order-discount path was written as though no discount applied at all, when only the order discount is absent. My fix is to carry Temp_CatTTot_DiscApp22 forward in those else branches and to subtract Temp_CatTTot_DiscApp22.Value when computing totalAmount. I could recompute the category adjustment inline from newtax and the category discount. The companion totals code elsewhere does essentially that for its amount line. But in this file the adjusted figure already sits in Temp_CatTTot_DiscApp22 and is what totalTax displays. Reusing it guarantees the three figures stay in step and avoids a second copy of the formula. I'll update the comments so they describe the new behaviour rather than the old inconsistency.

Using .Value means I'm assuming Temp_CatTTot_DiscApp22 is always assigned before these branches. I need to confirm that on every path, especially when the category discount is null, because otherwise this throws where the old code didn't. With both discounts zero the adjusted figure should equal the raw tax, so results there shouldn't move. I should check that this holds for the rounding and float conversion, since the old path went through Convert.ToSingle on newtax.

The deletion path has a separate mismatch. CostTotal is reduced by seltodel.Cost alone. The calctotals logic adds Quantity times Cost for most lines and the bare unit Cost only for stock lines with a StockID and stockType 4. I'll mirror that condition so that removing a line undoes exactly what was added. The (float)seltodel.Quantity cast on lines other than type-4 stock will throw if Quantity can be null, so that is worth checking. The companion calculation in the other totals code carries the same zero-order-discount fallback and the same delete-cost bug, so it gets the matching change to keep the screens consistent.

Tests should cover a category with a non-zero discount and a zero order discount. The running order tax should equal the displayed totalTax, and totalAmount should be 120 for the 132 / 10 / 12 case. A null order discount should give the same result. With both discounts zero, the figures should match the pre-change ones. Deleting a quantity-3 ordinary line should lower CostTotal by three times its cost. Deleting a type-4 stock line should lower it by its cost once.